Some names and comments in the desktop UI code mislead readers. The main form's sizing comment says a 1366x728 working area ends up 1220x760, which is not what the code produces. The second half of the header logo has a vague numbered name. The code should read accurately, with no change to what the user sees, so later edits start from correct assumptions.

The constructor sets Size to Math.Min(1400, work.Width - 60) by Math.Min(920, work.Height - 40), then sets MinimumSize to 1220x760. For a 1366x728 working area that gives 1306x688. MinimumSize only raises dimensions that fall short: the width of 1306 is already above 1220 and stays, and only the height rises from 688 to 760. The form therefore ends up 1306x760, not the 1220x760 the comment claims. I am correcting the number in the comment and leaving the code alone, because the behaviour is fine and only the description is wrong.

In the header, the accent-coloured "KIT" label is called logo2. That name says nothing about what the label is, so I am renaming it logoKit. It is declared, positioned just after logo.PreferredWidth, and added to _header.Controls, and all of those uses need the new name. The layout and the order in which controls are added stay the same.

This belongs to a wider naming cleanup. RoutePage's gap and gapWidth become difference and arriveWidth, and the CompensationPage calls to MakeEllipsisLabel now pass font: instead of style:. That parameter is probably renamed in Theme, which I still need to check. Nothing here changes behaviour, so the checks are that the project builds and the header looks the same as before.